In stage 5, two gimmicks misbehave. Tapping locker 05 also fires the shared handler meant for lockers 01–04. Scrubbing the crash hint never reaches the scrub_after state, so that scrub can't finish. Locker 05 should run only its own handler, and a sufficiently scrubbed hint should complete.

In ManagerSt05, the check for lockers 01–04 uses GimmicName.Contains("Bg03_Locker_0"). That substring also matches "Bg03_Locker_05", so locker 05 runs GimmicLockerAll and then its own handler further down. Locker 05 should get only its own handler. I'll exclude that exact name from the shared check and keep the Contains match, so locker 03 still runs both GimmicLockerAll and its own handler. The comment needs updating to say this.

In the scrub logic, the alpha < 0.2 test sits in an else-if after a branch that already catches alpha < 0.5. Anything below 0.2 is also below 0.5, so the else-if can never run and scrub.state never becomes "scrub_after". Swapping the order would skip the hirameki sound and the com.number unlock. Instead I'll nest the 0.2 check inside the 0.5 branch, so both effects happen. A test should check three things: alpha under 0.2 sets scrub_after, alpha between 0.2 and 0.5 unlocks the number lock without scrub_after, and locker 05 no longer triggers GimmicLockerAll.